In the simulator window, a second run can fail under Mono. Circuit zoom "-" starts one, and so does pressing Go again. It fails when the output box has focus, is scrolled down, and has text selected. Replacing the output text then throws "SimWindow - Object reference not set to an instance of an object". The run ends in its error handler, so the output's name is never selected for the signal probe. A repeat run should redraw the results without error, whatever was selected, and leave the output name selected as it does after a first run.

Right now the run ends by appending any pending buffer text to StrBuf_All, assigning that to txtResult.Text, and focusing the box. After that it presets the selection bar to the output variable. Under Mono, assigning new text to a focused TextBox that still holds a selection reaching past where the new text may end appears to hit a null reference inside the control. I say "appears" because I'm inferring that from the error message and the conditions that trigger it. The exception skips the step that selects "output", so the probe has nothing to work with.

The simplest fix is to set txtResult.SelectionLength to 0 right before the text is replaced. That drops the stale selection without changing focus or anything else. I could clear Text first, or avoid focusing the box, but clearing the selection length targets the exact condition that fails and leaves the later selection logic alone. The same assignment pattern is used in two places, the main run path and the other output display after the buffer flush. Both need this line, or the bug stays on whichever path is skipped.

For the test, I'm moving the window setup (spec file, globals, Str_Config, Show) into a shared helper that returns the shown form. The existing Go test keeps its checks on top of that helper. The new test runs once, then focuses txtResult, selects from position 40 to the end, and scrolls to the caret. It then calls cmdDoIt_Click again through Call_Private. It asserts that SelectedText is "output", which proves the run didn't stop in its error handler, and that the result still reports the output meets the specification.